The Update Databases dialog under File always opens with the last download address already filled in, because it remembers it in the ini. Users want the address box to start empty each time and nothing about it stored between sessions.

Right now DataUpdate_Load fills txtURL from the "DataUpdate"/"URL" key in ini. btnDownload_Click writes the entered address back to the same key before it hands the address to frmFileDonwloader.execute with PublicFolder. Both halves cause the remembered address, so I drop both the read and the write. I could keep the write and only clear the box on load, but then the ini would still collect an address nobody uses. With both gone, the key is neither read nor written. I also update the class summary so it no longer says the ini keeps the last address.

The empty-address check still stops the download with its message, and the download call is unchanged. Ini files that already hold a DataUpdate URL probably keep that stale entry. It is harmless because nothing reads it, but whether to clean it up still needs a look. A test should open DataUpdate and find txtURL empty even when the ini holds a URL. It should also show that starting a download leaves the DataUpdate URL key unwritten.